The editor's client-events class spells out the enum as `Framework.AutoPostBackFlag` in its `PostBackAction` override. Other controls are moving to the plain `AutoPostBackFlag` name. I want this file to match them so the code reads the same everywhere and behaviour stays unchanged.

Right now `PostBackAction` in the EditorControls namespace returns `Framework.AutoPostBackFlag`. It gives the owner's `AutoPostBackFlags.CustomButtonClick` when the index matches `CustomButtonClickID`, and `Framework.AutoPostBackFlag.Off` for events the owner's flags do not cover. The partial prefix works because `Framework` resolves relative to the enclosing `Infragistics.Web.UI` namespace. A sibling file in LayoutControls is dropping its fully qualified form for the bare name, and a new menu file uses `AutoPostBackFlag` under `using Infragistics.Web.UI.Framework`. This is purely about naming; the logic and the cast to `WebTextEditor` stay exactly as they are.

I plan to use the short name in both the return type and the `Off` return, not add yet another alias. The bare name only compiles if `Infragistics.Web.UI.Framework` is already imported in this file, so I need to check the usings at the top and add one if it's missing. I also need to make sure no other `AutoPostBackFlag` type is visible there, or the name becomes ambiguous. No behaviour changes, so a clean build is the real test. A test that checks CustomButtonClick posts back and events the owner's flags do not cover return Off should still pass.